In this file, the alert shown when a selection prompt doesn't return OK comes from two different local helpers, GetSelectionCountText and GetSelectedObjectMessage. The sample commands elsewhere read this text from one common place. These two commands should show that same shared message, so the wording stays consistent.

Right now, both else branches in this file, the one near line 553 and the one near line 967, run after the selection prompt comes back with a non-OK result. Each one calls a different local helper, GetSelectionCountText or GetSelectedObjectMessage, to build its alert text. The sample files in this group are being moved onto shared text accessors on CadCommands.DrawingCommands. The failure branches get GetSelectedCountZeroText and the success branches get GetSelectedCountPrefix. Keeping scattered per-file helpers means the same message can drift from file to file. So I'll point both branches at GetSelectedCountZeroText.

I'm not touching the success paths or the prompt logic. Once these calls are gone, the two old helpers may have no callers left. I still need to check that before removing them, since other code might use them. A test should cancel the selection in each command and check that the alert text matches what GetSelectedCountZeroText returns.